Several zero-argument native call wrappers in this client binding file (the Status, Progress and Message getters and both ToString overrides) each declare a local pointer that is set to null, never written again, and only cast and passed as the argument array to il2cpp_runtime_invoke. This dead local adds noise to code people read when they debug interop, and it suggests a parameter array exists when none does. I want these wrappers to state plainly that they pass no arguments, with no change to what they return or how they report native exceptions.

Today each zero-argument wrapper in this file does the same steps. It null-checks the object with Il2CppObjectBaseToPtrNotNull, declares an out IntPtr for the exception, and declares an IntPtr* named args set to null. It then calls il2cpp_runtime_invoke with that args local cast to void**. The local is never assigned anything else. So the native call always gets a null argument array, and the local and cast only hide that.

The cause is a template that fits methods with parameters, where args points at a stackalloc'd buffer of argument slots. It was applied to methods that take none. With no parameters there is nothing to fill, so the template falls back to a null pointer kept in a variable. Readers who know the pattern look for the place args gets populated and find nothing. That is the noise I want gone.

The fix is to pass null straight to il2cpp_runtime_invoke and drop the args declaration. A null literal converts to void** without a cast, so the call gets the same value it gets now. I considered keeping the local for symmetry with the parameterized wrappers. That symmetry is misleading, though, because it implies a buffer layout exists. I also considered a shared empty-array helper. That would change the value passed from null to a non-null pointer and add a new name for no gain. The literal null is the smallest and most honest form.

I apply this in five places: the Status getter, the first ToString, the Message getter, the virtual ToString, and the Progress getter. In the virtual ToString, il2cpp_object_get_virtual_method resolves the method first, and that stays as it is. Only the args local goes and the invoke call takes null. Everything around the calls stays the same: the null-check call, Il2CppException.RaiseExceptionIfNecessary right after each invoke, Il2CppStringToManaged for the string returns, and the unbox of the boxed int for Progress. The comments about exceptions arriving through the out pointer and about the boxed-return pattern stay accurate, because that behaviour does not change.

One edge case is whether removing the only IntPtr* local leaves any method without a reason to be in an unsafe context. Progress still dereferences an int pointer from il2cpp_object_unbox, so that method still needs unsafe. The Status getter probably does too, since its comment mentions an unbox. The string-returning methods may no longer use pointers directly, but they still pass a null void** parameter. I still need to check whether those methods or the class are marked unsafe and whether any warning or analyzer would flag it. Either way it is harmless. Methods elsewhere in the file that take real arguments keep their args buffers, and I leave them alone.

For tests, behaviour must be identical. Each wrapper should still return the native value: the Status and Progress values, the Message string, and ToString text through both the direct and the virtual path. A native exception in any of them should still surface as a managed throw before the result is read. A test that invokes each accessor on a live object and compares against known values, plus one that forces a native throw, would show that passing null directly matches the previous behaviour.